When a project is already open and the user runs "new project from DITA" import, the imported topic should go into the open project's Content folder, and that project should stay the editor's current project. The wizard should not start or switch to a different project.

Today, FileImportProjectNewFromDitaCommand probably always goes through the "new project" path. It takes a name and folder from the wizard and builds a fresh project there, even when the editor already has one open. For a user working in an open project, importing a DITA file should just add it to that project. Ending up in a separate project is surprising, and the name and folder they typed in the wizard would be misleading. So when a project is open, the command should skip project creation, ignore the name and folder answers, and copy the source file into the open project's Content folder. That beats asking the user or disabling the command, because it keeps one entry point.

I need to check how the wizard answers are consumed, so the unused name and folder don't create stray folders. I also need to confirm the no-project path still behaves as before.

The test should open Sample.Project(), answer the wizard with "Unused", a temp folder, and a topic.dita source, then run the command. It should assert two things: editor.Project.BaseUrl still equals the project folder, and Content/topic.dita exists under that project folder.